Two bugs need fixing. First, a copy of a text object whose name is on the FontsManager ignore list, such as "Badge(Clone)" made from "Badge", still gets its font replaced. Ignored objects and their copies should keep their own font. Second, a localization table with a missing translation in some row breaks loading for that language. Such a key should fall back to returning the key itself, and Windows line endings in the table should be handled.

In FontsManager, `Containts` compares each ignored name with the object's name, and with the object's name plus "(Clone)". That test is backwards. Instantiating "Badge" produces an object named "Badge(Clone)", so "Badge(Clone)" + "(Clone)" is what gets compared against "Badge". That never matches, and copies lose their font. The fix is to append "(Clone)" to the ignored name and compare that with the object's name.

In XLocalization.Load, a row is accepted whenever it splits into more than one field, but the code then reads `s[langIndex + 1]`. A row like "short|Short" loaded with langIndex 1 has only two fields, so that read goes out of range. I'll require `s.Length > langIndex + 1` instead. Rows without the current language's field are then skipped, and `Get` probably returns the key for them. I'll also split on "\r\n" as well as "\n", so a stray carriage return doesn't end up inside the last field.

The test should cover both cases. It should check that an ignored object and its clone both keep their font after `ChangeFont`. It should also load a temporary table with a short row under langIndex 1 and check that loading completes, that the full row translates, and that the short row returns its key. Afterwards it should restore the default file path and language and reload.